In one branch of this report, the one that reads captures straight from tblcapturaoper by activity, unproductive coupons (Tipo_cupon 2) are not treated as unproductive. Each row takes its minutes from the captured minu_act, so the cost per minute (VPM) comes out non-zero. Such a coupon then adds an amount to the day's IMPORTE that it should not. The other branch already reports zero minutes for these coupons. This branch should do the same: a type 2 coupon gives zero minutes and VPM 0, its day keeps the raw min_ci, and both branches report such work the same way.

The report fills dt from one of two queries. The first joins tblCupones and already turns an unproductive coupon into zero minutes: its MINACTIV expression returns 0 whenever CU.Tipo_cupon=2. The Else branch joins only operators, activities and processes. It returns CA.minu_act unchanged and fixes MUESTRA and Tipo_cupon at 0 as literals. That branch has no way to know a capture came from a type 2 coupon, so it hands the captured minutes on. Later, VPM in sCol(16) is column 5 (cost_act) divided by column 6 (the minutes), and a type 2 row gets a real rate instead of 0. That rate flows into the day IMPORTE, so the two branches disagree about unproductive coupons.

The fix belongs in the Else query itself. I will join tblCupones on CA.cupones=CU.Id, the same key the first branch uses. The minutes column becomes a CASE that gives 0 when CU.Tipo_cupon=2 and CA.minu_act otherwise. I keep the alias minu_act so the column stays at position 6 and the VPM code reads it unchanged. The same CASE expression has to go into the GROUP BY in place of CA.minu_act, or the grouping would not match the selected column.

The query itself hints at another route: select CU.Tipo_cupon instead of the literal 0 and let the per-row code handle it. I don't want that. The existing comment says the sample and coupon-type rules further down never apply to this branch's rows, so exposing the real type would switch on logic this branch was never meant to run. Carrying the meaning through the minutes only keeps the change to the query and keeps Tipo_cupon and MUESTRA at 0 as before. I will also extend the comment near sCol(16) to say that both queries now give zero minutes to a type 2 coupon, whose day keeps its raw min_ci. I believe that raw-min_ci behaviour lives in the day-filling code, probably ponerCantidad, and I should confirm it there rather than assume it.

There are edge cases. The new join is an inner join, so any capture in this branch without a matching coupon would disappear from the report. I need to check whether tblcapturaoper rows reached through idactivida always carry a valid cupones value. If some don't, the join needs rethinking. Grouping on the CASE can also split one operator and activity into two rows when some of its captures are type 2 and others are not. That is probably correct, since they have different rates, but it changes row counts. Zero-minute rows also deserve a look at the division: sCol(16) is guarded only by sExist = 0. I need to confirm that sExist is zero whenever the minutes are zero. Otherwise cost divided by zero gives Infinity rather than the VPM 0 the comment promises.

Nothing else in this file should need to change, because the column order and names stay the same. The CASE syntax does need to run on whatever engine devuelveDts targets, given that the other query uses IIF.

A test should drive the Else branch with one operator holding a normal coupon and a type 2 coupon on the same activity. The normal row should keep VPM as cost over minutes, for example 120 / 60 = 2. The type 2 row should show VPM 0 and add nothing to the day IMPORTE beyond cost × 0 pieces, while its day keeps the raw min_ci. A capture whose coupon is missing should be checked on purpose, so that any row lost to the inner join is a known result and not a surprise.